The scene builder still wires up component fields that the game no longer reads: the airship's animation, the continue popup's title label reference, and the shop close button's panel. These leftovers clutter the generated scenes and keep the builder tied to fields that are going away. The builder should wire only what the components actually use, while the scenes look the same as before.

Right now the popup-building code does three things that no longer pay their way. It adds an Animation component to the airship root and stores it through the reflection helper Set under "animation". It assigns the "Continue?" label to ContinueUI.titleLabel. It sets PopupClose.panel to the shop popup object. The matching fields are probably being dropped from AdAirship, ContinueUI and PopupClose as part of a wider cleanup. The game-scene builder gets the same treatment for bgs, nuRecordEffect, startStage, the camera tag and the UI layer. If those fields go, the direct assignments stop compiling, and the Set call probably fails when the builder runs.

I keep the visible objects and drop only the wiring. The Title label is still created so the popup looks unchanged, and the Close object is still made with Make<PopupClose>. The airship gets no Animation component at all, because nothing else refers to it here. I still need to check that no other script reads these fields. A test should build the scenes without errors, confirm the continue popup still has its Title label and the shop still has its Close button, and confirm the airship root has no Animation component.